Several CFC test classes each keep their own private copies of the small builders that write PLCopen XML fragments for charts: connectors, connection points, input and output variable lists, addData wrappers, call types, vendor elements, pages and page placement. The copies have drifted. Some wrap addData and some do not, some allow an open input and some do not, and their names and signatures differ. Writing a new chart test means copying these again or guessing which version fits. I want one shared set of builders that every test class uses, so charts are written the same way everywhere and the import tests keep their current meaning.

This test class builds its charts as XML strings from a dozen private static helpers. `Line` writes a connector whose connectionPointIn refers to a source and a formalParameter. `Point` writes a bare connectionPointIn. `Inputs` and `Outputs` write the variable lists with one relPosition row per variable. `Data`, `AddData`, `CallType`, `Vendor`, `Page` and `OnPage` write the vendor addData payloads under `TestHost.DataNs`. Other test classes have their own near-copies. The compile tests keep a `Block`, a `Vendor` with a different signature, and a `Data` that already wraps its payload in addData. The shared helper class already holds `Box`, which inlines the same input, output and call-type markup by hand.

The need is consolidation. I want one public static class, `Chart`, that owns these builders, and then I want this file to call `Chart.Con`, `Chart.Point`, `Chart.Inputs`, `Chart.Outputs`, `Chart.AddData`, `Chart.CallType`, `Chart.Vendor`, `Chart.Page` and `Chart.OnPage` in place of its locals. `In` and `Out` stay here because they are specific to this file's tests, but they also switch to the shared `AddData` and `Point`. I could make the old helpers forward to the shared ones. That would keep two names for every concept, and the drift would just come back. So the locals go away entirely. Each call site names the shared class, so a reader can see where the markup comes from.

I am renaming `Line` to `Con` in the shared class. "Line" misleads here: the element is a PLCopen connector, and the diff tests already use line-like wording for other things. Naming the class `Chart` clashes with a local `Chart(...)` method in the diff tests, which builds a small sum chart. That method becomes `Sum`. The compile tests' `Compile` helper can go through a shared `Chart.Import` instead of concatenating `<CFC>` itself. The helper file can also drop its PLCopenXML using once `Box` is rewritten on top of `Inputs`, `Outputs`, `AddData` and `CallType`.

The shapes have to match, or these import tests would quietly start testing something else. The shared `Inputs` leaves out the connection element when the source is 0, which means the input is open. The old local version always wrote one. No test in this file passes 0, so the output is the same. The shared `Data` must not wrap addData itself, because callers here combine `CallType(...) + OnPage(...)` inside a single `AddData`, and a wrapper would nest addData. `Vendor` keeps the (id, type, parts, attributes) shape this file used, so the composer's `executionOrderId` attribute still lands on the element. The old `Outputs` here put relPosition x at 0, while the compile tests' block used 3. I still need to check which value the shared `Outputs` writes, and whether any assertion depends on it. Probably none does, since the assertions here look at order, names and connectivity. `Con` must still write formalParameter='' when no pin is given, as `Line` did.

The rest of the work follows from the sharing. The compile tests lose their private `Block`, `Data` and `Vendor` in favour of the shared `Block` and `Vendor`, plus `Parameter` for cfcBlockParameters. The diff tests get their renamed call sites. Any other class that wrote these fragments by hand should be checked and moved across as well.

For tests, the existing ones are the pin. The import test still has to build the chart in execution order with its pins connected, including the selector, composer and connection marks. The export round trip still has to keep page-oriented layout, page areas and texts. The test for reporting unbuilt elements still has to refuse the repeated localId. If all three pass with their assertions untouched, the shared builders produce equivalent XML.